The feet-map distance test in AppCoreMeasureTests builds a real ArcGIS Map, which is a WPF control. Wherever PresentationFramework can't be loaded, such as under Mono, the test is skipped through a custom attribute, so the feet-to-metres conversion is never checked there. I want that check to run on every platform the suite runs on. It should still confirm that a 300/400 line on a map measured in feet comes out as 152.4 metres. It should do this without constructing any WPF object, so no platform quietly skips coverage of distance measurement in feet.

Right now Distance_OnAMapInFeet_IsThePlaneLengthInMetres is marked with WpfFact. That attribute sets Skip whenever Type.GetType cannot resolve System.Windows.Controls.Control from PresentationFramework. The test builds a Map with an Envelope in a Pennsylvania State Plane feet WKT spatial reference. It wraps the map in a small private MapScreen implementing IMapScreen and asks a new MeasureViewModel for MapUnits. It then passes those units to Length. Only the Map needs WPF. What the test really checks is how a polyline in feet is converted to metres.

I'll drop the view-model step and pass MapUnits.Feet straight to Length. That is the value MeasureViewModel is expected to read from a feet map. I'll leave a comment saying so, because the map itself can't be built under Mono. I'll also give the polyline a SpatialReference from WKID 2272 instead of the long WKT string. That should be the same Pennsylvania South feet system, which keeps the intent readable. The trade-off is that the unit reading inside MeasureViewModel is no longer covered. I accept that, because a test that never runs on Mono covers nothing there. I'm not going to try building the Map lazily or faking one, since the runtime Map is a concrete WPF type.

After this nothing in the file uses WpfFactAttribute or MapScreen, so both go. The using directives for System, AppCore, InputHandlers and ESRI.ArcGIS.Client go too. Before deleting WpfFactAttribute, I still need to check that no other test class relies on it. The assertion stays the same: 152.4 with precision 6 for a 3-4-5 line of length 500 feet, multiplied by 0.3048. It now runs as a plain Fact.